When several DataTable or DataSet fields are serialized in quick succession, their storage keys can collide, so one field's data may overwrite another's. Deserialization can also fail or misbehave when the stored value already has the field's type. Both should round-trip reliably.

Today, any DataTable or DataSet member is written out through WebDKS.SerializerData.SerializeData under a key built from the field name plus System.DateTime.Now.Ticks, and only that key goes into the SerializationInfo. The clock's resolution is coarse enough that two serializations of the same field within one tick produce the same key, and the later data silently replaces the earlier. I'm switching the suffix to a Guid in "N" form. A shared counter would also work, but it isn't unique across processes or restarts, whereas a Guid needs no shared state and keeps the "{0}_{1}" shape.

On the read side, every non-special value goes through System.Convert.ChangeType, which requires IConvertible. For values whose runtime type fits the field's type without being exactly that type and that aren't IConvertible, that throws. I'll return the value directly when fi.FieldType.IsInstanceOfType(value) and only convert otherwise. Tests should pin down distinct keys for back-to-back serializations and a round-trip of a non-IConvertible field.